The data persistence test reads the SQLite file directly with its own SQL query to check stage rows. That ties the test to the database file name, table name and column layout, and to the Mono SQLite library. The test should check the same outcomes only through what a reloaded DataHandler reports, so storage details can change without breaking it.

Right now the test starts a DataHandler, sets a score of 35, calls updateScore and then updateStatus("IceLand"). A private Row helper opens "shoot2survive.db" under dataPath, runs a SELECT of status and highScore from Stages by stageName, and asserts "0/35" for DesertLand and "1/0" for IceLand. After that it reloads a handler and checks the DesertLand high score and the IceLand status. The raw query repeats the handler's schema inside the test, which is brittle, and it is the only reason the file imports Mono.Data.Sqlite.

I'll delete Row and the using for Mono.Data.Sqlite and keep Path, since dataPath is probably still used in setup. The two row-based assertions carry four values. The reloaded handler already covers two of them, so I'll add the other two: desesrtLand.getStageStatus() should be 0 and iceLand.getStageHighScore() should be 0. The test then pins down the same four values, but through the public getters after a reload, so it checks persistence and not the storage layout. The odd spelling of desesrtLand stays, because the handler's field is named that way.